The annual bonus totals leave out the fourth bonus slot (slot 15). This covers taxable, non-taxable, social insurance and withholding. The overall annual taxable total and the annual withholding total do include that slot, so a payroll year with four bonus payments reports bonus figures that don't add up against the grand totals. All bonus-related annual totals should count every bonus payment, including the fourth, so the year-end figures are consistent.

Right now 年間賞与課税計, 年間賞与非課税計, 年間賞与社保計 and 年間賞与源泉計 each loop with `i < 4`. That only visits bonus counts 1 to 3, which map to slots 12 to 14 (年間賞与源泉計 reads `GetGensen( 11 + i )`). The existing comment even admits that slot 15 is skipped while NenkanTotalKazei and 年間源泉徴収税額計 include it. 年間源泉徴収税額計 walks every entry in `rows`. So the bonus withholding total plus the salary withholding total falls short of the grand total whenever slot 15 holds a value. This looks like an off-by-one in the bounds, not a deliberate rule, so I'm changing every loop to `i <= 4`. I'll also reword the comments to say the grand withholding total is exactly salary plus bonus.

I'm keeping the per-index helpers (ShouyoKazeiSum, ShouyoHikazeiSum, ShouyoShaho) and only widening the range. I still need to confirm those helpers accept index 4 and map it to slot 15 the way `11 + i` does. Anything downstream that compensated for the missing slot, such as reports or year-end adjustment code that adds slot 15 separately, probably needs checking so it doesn't double-count. A test should put a non-zero value only in the fourth bonus slot and check that each bonus total picks it up. It should also check that the salary and bonus withholding totals add up to 年間源泉徴収税額計.